When the settings file is cut short or malformed, loading fails part-way and the settings read before the break are lost. The file also seems to stay locked. A filter string that is not a valid pattern is also accepted and breaks filtering later. Loading should keep everything read before the break, skip bad filters and release the file. The bookmarks file has the same problem.

In Load, each element is handled inside its own try/catch, so a bad value is skipped and reading moves on. But xmlr.Read() sits in the while condition, outside that guard. When it reaches a truncated or malformed spot, the XmlException leaves the method. The settings already read are lost, and xmlr.Close() is never reached, which probably leaves the file locked. The bookmark loader is built the same way. I will wrap each loop in a try that catches only XmlException, so reading stops at the break and Close still runs. Catching everything there would also hide real faults.

FilterString takes any non-empty text. A value like "a(b" probably breaks the filter regex that is built from the list later. Constructing a Regex from each entry inside the per-element try is enough: a bad one throws, and the existing catch skips it. Checking only when the regex is built would keep the bad entry in the list and save it again. The test should write a truncated file with one invalid filter and one valid one. It should check that only "tea" loads, that FilterRegex matches "green tea", and that the file can then be opened exclusively.